Several test classes in the test project each carry their own copy of the same setup. Each one fixes the Spanish culture on the thread, opens the program's connection, and runs the database installer when TPVStandar is missing, then clears the connection pool. The copies have already started to drift apart: some also set CadenaConexion and some don't. The wanted outcome is one shared preparation step that every database test uses.

Today the SqlServerTests constructor sets CurrentCulture to es-ES and then tries Conexion.Open(). On a SqlException it runs a private Instalador subclass of BDAplicacion.Installer that calls OnAfterInstall and clears the pool, and a Finally block closes the connection in every case. After that it sets CodigoTerminal to "S9" and calls Limpiar(). ConfiguracionTests, EntradasTests and PedidosTests repeat the same block. The Entradas and Pedidos copies also copy the connection string into CadenaConexion and keep private helpers that either run one scalar query or reflect into ToolBar.OnButtonClick.

I'm moving all of this into a shared Preparar(). Tests that need a value call a shared Valor(), and toolbar clicks go through a shared PulsarBoton(). Each constructor then calls Preparar() in place of its own block. That removes the nested Instalador class from every test class, and the header comment here no longer needs to explain installer behaviour. Preparar probably needs to keep the culture, the CadenaConexion assignment and the ClearPool call, because after a failed first open the pool would otherwise repeat the old error. Its location still needs a look. A good check is that the suite passes from a clean server where TPVStandar doesn't exist yet.